The generated delegate wrappers still pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, as if the native call read a value from it. The call only ever writes the native exception pointer back. These call sites should match an output-only exception parameter, so the wrappers build against the binding and state that contract honestly. How `GetDelegate` and `DoInvoke` behave, including rethrowing native exceptions, must not change.

In this wrapper there are two calls into `IL2CPP.il2cpp_runtime_invoke`. `GetDelegate` resolves the virtual override with `il2cpp_object_get_virtual_method` and passes no arguments. `DoInvoke` passes a single argument slot holding the operation pointer. Both pass `exception` by `ref`, and `Il2CppException.RaiseExceptionIfNecessary` checks it right afterwards. Nothing in either method reads `exception` before the call. It is only set to `default` so that `ref` compiles. The slot is really an output.

The binding's exception parameter is probably being made `out`, or is meant to be. A `ref` argument will then no longer bind, and every generated wrapper has to change the same way. The other delegate wrappers have the identical pattern, and the same edit is needed across all of them. Some of those wrappers name the variable `exc`, `zero` or `value` instead of `exception`. I will change only the argument modifier at each call. I will keep the `default` initialisations, since they do no harm with `out`. Adding a separate overload that keeps `ref` would leave two contracts for one native call, so I will not do that.

The order has to stay the same: the exception check must still run before any result pointer is used, and a null operation must still go through as a zero pointer in `DoInvoke`. A test should confirm that the wrappers compile. It should also check that an exception raised inside the native call still comes out as a managed throw from both methods, and that a null operation still reaches the native side.